The network tests check only that a host's broadcast to all clients reaches every client. Nothing checks that a host can address one client by its connection info, or a chosen list of player ids, and that the command reaches exactly those recipients and no one else.

The existing test starts a host, connects two clients and checks that SendAllClients delivers a command to both. The host's other send paths are not covered: sending to a single ClientInfo and sending to a list of ids. A bug in either one could slip through, especially one that delivers to too many players.

Rather than writing separate tests that each pay for their own host and connections, I'll extend this one and rename it to match. I capture the first ClientInfo from EventPlayerConnected and keep it, ignoring later connections. Then I send an "info" command to that client and a "list" command to the last connected id (m_connected.Last()) plus the host's own LocalId. I'll keep the existing wait on the "all" command. Because each connection delivers in order, the earlier commands should probably have arrived by the time it passes. The test should assert that "info" reached the first client, that "list" reached the second client and the host, and that "list" did not reach the first client. That last check is what proves list targeting excludes anyone left off the list.